Each device's input lines (touch, release, click, face, file-panel answers and device setup) plug in through optional hooks. If a device's part is missing, the build still succeeds and the line is just logged as having no device. A missing part should instead fail at build time, with less plumbing around each line.

Today the file with `Stage` declares `partial void` hooks that pass a `ref bool handled`. It also has wrappers that call each hook and log "No device for the line: …" when nothing set `handled`. Each device file implements its hook and sets `handled = true` first. Because an unimplemented `partial void` is silently dropped, a missing device file compiles fine and only shows up as a log line at run time. The flag does no other work, since every implementation sets it unconditionally. The only real answer comes from the panel, where `handled` carries the result of `StandaloneFileBrowser.Answer`.

I'll have each device file define its `internal static` method directly, under the names callers already use: `Touch`, `Release`, `Click`, `Face` and `Devices`. The declarations, wrappers and `Unknown` go away. `Panel` becomes a bool-returning expression, so `Stage.Run` tests it directly. The summary comment moves to the face file. I could keep partial methods with access modifiers, which would also have to be implemented, but plain methods are simpler and the hooks add nothing.

The edge case: any device file compiled only for some platforms would now break other builds, so that needs a look. A test should pin down two things. A panel answer in `Run` runs one frame and returns. A repeated `touch` on a finger queues Moved after Began.